When a WriteWait call times out waiting for its turn, it still releases the gate on the way out. A third command can then be sent while the first call is still running. A call that gives up waiting should return null and leave the gate alone until the call that holds it finishes.

At present, WriteWait waits on writeWaitCe for up to 3 seconds from inside the try block. If that wait fails it returns null, but the finally block still runs. The finally block unsubscribes WriteWaitCallback from ReceiveHandel and calls writeWaitCe.Set(). So a caller that never got the gate opens it while another call is still working, for example one that holds the gate behind the password dialog. Any later caller then gets in early and writes its command out of turn. The fix is to do the wait before the try. A timed-out call then returns null without touching the gate or the handler. The finally block stays the same and now only runs for a caller that actually holds the gate, so every return and exception on that path still unsubscribes and releases.

A test needs three calls. The first sits in the password dialog. The second gives up after 3 seconds and gets null. The third must not reach the device until the first finishes. After the dialog is cancelled, the first and third both return null, and the third command is sent.